When fetching the calibration task ID fails and the code logs back into the ERP for a new token, the retry counter is never reset. After one re-login, later token failures skip the re-login entirely. The counter should be ready again for future calls.

In this branch the code has hit a token problem while getting the calibration task ID. It calls GetCaliTaskID_login(). If that login fails, it logs a friendly error with the status code, the message and the login URL. If the login works, it returns GetCaliTaskID_Upload(listCailBox) directly. The field _calltokentimes_GetTaskID probably guards against endless re-login loops: it is checked and changed before this branch is entered. Neither outcome puts it back to 1, so after one pass the guard stays used up for all later calls.

My plan is to set _calltokentimes_GetTaskID to 1 in both outcomes. On login failure, I set it before logging. On success, I store the retry result in a local, reset the counter, and then return the result. The reset must come after the nested upload call. If it came before, a second token failure inside that call could trigger another re-login and loop. A test should check that two separate token expiries each lead to one re-login, and that a single call never re-logs in twice.